The invited-friend reward never pays out. After a player invites Facebook friends and the game resumes, the check of their friends list does nothing, so no coins are credited. It matters because the store advertises a reward for inviting friends and players should receive it.

On resume, the callback treats the Graph result as a flat list. It checks result.ResultList.Count and casts each entry straight to a string id before looking it up in PlayerData.Instance.fbFriends. The friends query does not answer that way, though. It returns a dictionary whose "data" key holds a list of objects, each with an "id" and a "name". So the list-based path probably never yields usable ids, and no friend is ever matched. I'll read "data" from result.ResultDictionary and take each friend's "id" from its inner dictionary. A failed request has no dictionary at all, and a reply can lack "data", so both cases should leave the friends list null and the block skipped instead of throwing.

The matching and payout code after the id lookup stays as it is. The store test should pin this down end to end. It connects to Facebook, taps "Invite friends", confirms, then pauses and resumes. After that the coin total should go from 1000 to 1010. It should also stay at 1010 when the connect offer is refused as already claimed.